In PhoenixFacilityDef, two local variables have vague, generic names. The component lookup loop uses `component`, and ValidateObject uses `enumerable`. Because of this, the code is harder to read than it should be. Readers want names that say what each value holds. Nothing the code does should change: the lookup result and the duplicate-type error must stay exactly as they are today.

The generic lookup walks GeoFacilityComponentDefs, casts each entry to TComponent, and returns the first non-null match. If none matches, it returns null. The local for the cast result is called `component`, which says little. ValidateObject filters out null entries into a local called `enumerable`. It then compares how many distinct runtime types there are with how many non-null entries there are. If the counts differ, it logs an error with Debug.LogError but keeps loading. The name `enumerable` only describes the type, not what the sequence holds. I am renaming the two locals to `facilityComponent` and `componentDefs`, and that is all.

Since this is a pure rename, I am deliberately keeping everything else the same. The `(Object)` cast in the null check stays, as does the lazy re-enumeration of the filtered sequence and the wording of the log message. Restructuring any of these would go beyond the goal of readability. The new names must not clash with any field or parameter in the class, which is worth a quick check. No other code should need to change. A test should confirm that the lookup still returns the first matching component, and that the error still logs when two entries share a runtime type.